The competition import's save routine counts rows with a variable named `f`, so it is unclear that this is the row number put in the "保存数据失败" error. It should have a descriptive name, matching the sibling import classes, with behaviour left exactly as it is.

In `SavaData`, a counter called `f` is incremented once per item in `addList`. When `TrainCompetition.Add` returns false, the counter is appended to the "保存数据失败" message, and the method returns false at that first failure. The comment already has to explain what `f` means. I want to rename it to `rowNumber` so the name says it is the 1-based row reported to the user. I'll use the same name in the offline-train import and rename the terse locals in the course import, so the import classes read alike.

This is a pure rename. The early return on the first failure stays, as does the error code -2 and the string concatenation. I am not adopting the offline-train importer's continue-on-failure behaviour. I'll reword the comment to match the new name. No callers reference a local, so nothing else has to change. A test of a failing add should still see the same 1-based row number in the message and a false result.